The test that launches the DisplayDemo application through its `Main` method relies on an idle handler to read the tab names and click Close. If the main form never appears or never closes, the message loop keeps running and the whole test run hangs with no failure reported. The handler also stays subscribed to `Application.Idle` when `Main` throws. The test should fail cleanly within about a minute instead of hanging, and should always clean up after itself. Separately, the display-properties test should also check that setting the display's Source to "Nothing" leaves its text empty.

Right now the demo test attaches an idle handler that, once the main form exists and the splash form is gone, unsubscribes itself, records the tab page texts and clicks `cmdClose`. Nothing bounds that wait. If the form never reaches that state, or the close click does not end the loop, `Main` never returns and the test run blocks forever. If `Main` throws, the handler also stays attached to `Application.Idle`, which is a static event, so it can leak into later tests on the same thread.

I'll start a `Stopwatch` before subscribing. The handler keeps its one-shot behaviour by guarding on `tabs == null`, and otherwise calls `Application.ExitThread()` once more than 60 seconds have passed. That ends the message loop so `Main` returns. Unsubscribing moves out of the handler into a `finally` around the reflective `Invoke`, so cleanup happens on every path, including exceptions. Since the handler no longer refers to itself, it can be a plain lambda. After the call I assert the elapsed time is between 0 and 60 seconds, so a timeout shows up as a clear failure rather than as a confusing null `tabs` comparison. The existing splash and tab-name assertions stay as they are. One edge case: after ExitThread the handler may still fire once more before the loop unwinds. It updates `splashShown` and may call `ExitThread` again, which is harmless.

In the properties test I'll also set the `Source` property to "Nothing" through the property descriptor and assert that `display.Text` becomes empty. This pins down that clearing the source clears the displayed value. Probably it should be checked against how the display actually handles a "Nothing" source, to confirm that empty string is the intended result.